AllocateNodesRq carries its own copy of the count-overflow check and the logic that picks an allocation path by size. The copy can drift from the other allocators. It should use the shared element-allocation path instead, with exactly the same results for every count.

Right now AllocateNodesRq computes an element size of 16 plus sizeof(std.TreeValueRq). It calls ThrowBadArrayLength when n exceeds 0xFFFFFFFFu divided by that size. Otherwise it multiplies, sends requests of 4096 bytes or more to AllocateAligned, sends smaller nonzero requests to @new, and returns null for zero bytes. That is a hand-written copy of what the existing AllocateElements helper is meant to do. I'd rather delegate to it, passing n, the element size and 0xFFFFFFFFu / size as the maximum count, than keep this copy in step by hand.

Before switching, I still need to check that AllocateElements behaves the same way. It should reject only counts strictly greater than the maximum it is given, and throw the same bad-array-length error. It should use the aligned path at 4096 bytes and above, use @new below that, and return null for zero. Tests should cover n = 0 returning null, n equal to the maximum succeeding, and the maximum plus one throwing. They should also check that a request landing exactly on 4096 bytes goes through the aligned path. Nothing else in the file has to change, because callers still get a std.TreeNodeRq pointer.